Across the add-in, signature-type checks compare `SignaturTyp` against the bare numbers 1 and 0, which say nothing about their meaning. The same holds for literal property names, menu texts and the APPDATA variable name. Readers have to guess what each value stands for. These should be named values kept in one place, with behaviour unchanged.

In the mail-building code, the branch taken depends on `MainController.Instance.Settings.SignaturTyp`. A value of 1 picks the Outlook signature and 0 picks the user's own text. A comment explains this, but the bare numbers repeat in at least one other place, where the plain-text body reads the Outlook `.txt` signature. If the encoding ever changes, every site has to be found by hand. I'll compare against a `Constants.SignaturTyp` enum, casting with `(int)`, because the setting stays an int. Converting the setting's type to the enum would ripple into persistence and the settings UI. That may be worth doing later, but the settings UI still needs a look first.

The enum members must map exactly: Outlook = 1 and Eigene = 0. Every other value must still add no signature. The other sites follow in the same sweep: property keys like `PP_Addin_Auftragsnummer`, the menu strings, and "APPDATA". A test should pin down that each `SignaturTyp` value yields the same signature choice as before.